When a text box in the property grid edits a property of the selected object, the typed value does not reliably reach that object. This is worse for nested properties such as "Limits.Max". Edits should be written back to the right property, converted to its type using the user's culture. The box should also behave differently depending on whether a setting was given explicitly or left at its default.

MaTextBox has no way today to turn a property-grid row into a write on the real object. The row is the box's DataContext. It carries only a dot-separated Path below MainViewModel's SelectedObject, so the box needs the row type and a way to follow that path. I'll nest an ObjectProperty class in MaTextBox with Path and a GetMethodPath accessor. I'll also add a private SetProperty that starts from SelectedObject on the main window's DataContext, walks every path segment but the last by reflection, and assigns the text through Convert.ChangeType with CultureInfo.CurrentCulture. A binding built on the path is the other option. But the box writes on its own commit and only has the path string, so walking it directly keeps that write in one place.

The box also has to tell an explicitly set dependency property from a defaulted one. IsDependencyPropertySet looks the property up by name with DependencyPropertyDescriptor.FromName on MaTextBox and compares ReadLocalValue with UnsetValue. Callers can then pass names as strings.

Edge cases still need a look. A null intermediate object, a misspelled segment, or text that Convert.ChangeType cannot turn into the target type will throw. I'll check how callers guard against these. Tests should cover a nested write like "Limits.Max", a culture-specific decimal separator, and the locally-set versus default check.